When a round's experience lands exactly on a level boundary, the settle screen can disagree with the server. It may show the level-up view, add the level bonus and top up energy while the saved account does not level up. The saved coin balance then differs from the number on the main view. Level-ups and their bonus at settle should follow the same level rule the server uses, so the displayed coins match the saved wallet.

Today `SettleCommand` decides a level-up by comparing `pkg.Level` before and after `pkg.AddExp(exp)`. It then adds 100 coins per gained level and sets `GameOverView.hasLevelUp`. The server's level, though, comes from `FromUser.level`, which finds the highest index whose `getNeedExpToLevel` threshold is strictly below the exp. At an exact boundary the package model probably counts a level that this rule does not, so the bonus and level-up view appear without a matching level-up in the saved data. I don't want a second level rule on the client. Instead I'll pull the body of the `level` getter into a static `FromUser.getLevel(long)` and have the getter delegate to it. The settle then computes `levelUp` as `getLevel(savedExp) - getLevel(savedExp - exp)`, since the saved exp already includes this round's gain. `pkg.AddExp` still runs so the local model keeps its exp.

The tests seed the saved exp through `FromUser`. The existing level-up test also asserts the saved coin is 600. A new test sets `Exp` to 50, which doubles to 100. It pins down that there is no `GameOverLevelUpView`, that the main view shows 500 coins, and that the saved coin is 500.